This modem's configuration class has two problems. Setting the Wi-Fi SSID runs connect again over the existing telnet session without closing it first, which leaves the old session open. Reading the downstream and upstream noise margins fails or misreads values like "12.5" on computers whose culture uses a comma as the decimal separator. Both should work reliably whatever the machine's locale.

The SSID step reads the gateway from options, falling back to network.getModemIp(), then calls connect(gateway,23) and logs in again. The current comment says connect replaces tel with a new session, but nothing closes the first one. That probably leaves a dangling telnet connection, and some modems accept only one session. I'll call tel.disconnect() before connect and update the comment so it says the first session is closed. The sibling modem classes follow the same pattern, so they need the same fix.

The margin readers take the third line of the reply, strip the label and "db", trim, and call float.Parse with the current culture. A modem always prints a dot, so I'll pass CultureInfo.InvariantCulture instead of normalizing separators myself. Parse still throws on short or non-numeric replies, and that stays as it is. A test should run under a comma-decimal culture, such as de-DE, and expect 12.5 from "noise margin downstream: 12.5 db".